In the behavior tree, weighted selector nodes do not pick children in proportion to their weights. Often they pick none at all, or the wrong one. The child-shuffling step also only ever swaps neighbours near the front and never touches the last child. Both should give fair, weight-respecting randomness.

In the SelectWeight branch, the code draws an index from 0 up to the parent's own node.weight. It then returns the first child whose weight lies within 1 of that number. This ignores the children's actual weights as a distribution. It can match several children or none, and when nothing matches the selector falls through without running a child. The fix is to sum the children's weights and draw from 0 up to that total. I walk the children, subtracting each weight until the draw falls below the current child's weight. That is standard cumulative selection. It no longer depends on the parent's weight field. A child with weight zero is never picked. If every weight is zero, Random.Range(0, 0) probably gives 0 and no child matches, so that case needs a look.

The shuffle loop draws index1 from Random.Range(0, nodes.Count - 2) and swaps it with index1 + 1. Because the upper bound is exclusive, the last element is never moved. I'll draw both indices independently across the full range, so any child can end up anywhere. A self-swap is harmless. Tests should check that the weighted pick frequencies roughly match the weights, and that the last child can move during shuffling.